The DifficultyInfo type carries a Name string that is hardcoded in English ("Easy", "Normal", "Hard") in the Book3 difficulty table. Nothing should depend on that hardcoded text, so the field should go. The three difficulty entries must still exist so per-difficulty lookups keep working.

Right now DifficultyInfo has a single public string Name. The Book3 Difficulties array builds three instances and sets Name to "Easy", "Normal" and "Hard". Those are fixed English labels baked into game data. If any display text is needed it probably belongs in localization, not on the data class, so I am dropping Name from DifficultyInfo. With the field gone the class has no members. I still keep the Difficulties array at three default-constructed entries, because code probably indexes it by difficulty and shrinking it would break those lookups.

Before removing Name I need to search for every read of DifficultyInfo.Name and replace each one, probably with a localized key. Any other book's data table that sets Name will also fail to compile until it is updated. The new SaveDataTests exercise player, progress and item generation, and none of those should be affected. A quick check is enough: Difficulties still has three entries and the project builds without Name.